Several code paths report problems only through a message box, for example a failed practice-paper build or starting to compose from the wrong-question page with nothing selected. The UI tests cannot check those messages yet. A modal box would also block the test run. Tests need to trigger the action, read what the box says, and dismiss it, so these failure paths stay covered.

The test helper class can already click controls, read private fields and wait on a condition with WaitFor, but it has no way to deal with a modal message box. A MessageBox call blocks inside the action until someone closes the box, so the test cannot look at the box after the click returns. Whatever handles the box has to run while the action is still inside it. A Windows Forms timer works for this because its Tick still fires in the box's own message loop. On each tick the handler looks through Application.OpenForms for a form whose type name is "MessageBoxForm". It reads that form's msgbox_text field through the existing Field helper, then closes it. Both the type name and the field name probably belong to the runtime's own MessageBox form under Xvfb, and I'd confirm that before relying on them.

After the action returns I still call WaitFor on the text, in case the box turns up slightly later. The summary gives a wait of at most ten seconds, and that limit comes from WaitFor. Disposing the timer stops it from catching boxes in later tests. The tests should pin down the exact text "请选择要组卷的试题" and a non-empty message when the data path is wrong. They should also check that the page stays where it was and that the overlay is hidden again.